The test suites open the main form in two separate places: the main-form tests and the integration tests each carry their own copy of the "show it, optionally unlock it" steps. I want one shared way to get the main form in tests, so both suites stay in step when startup changes.

Today MainTests has a private shared ShowMain(bUnlock) that calls Forms.frmMain.Show(), optionally makes the unlocking call through CallPrivate, and returns the form. IntegrationTests cannot reach it, so ShowCommercialMain repeats the same Show and unlocking steps inline after saving the "Commercial" registration type. If the way the program brings up its main form ever changes, one copy could be updated and the other forgotten.

The Helpers module already holds shared test plumbing such as CallPrivate and the settings reset, so I am moving ShowMain there as a Friend function, keeping its signature and comment unchanged. MainTests then uses the module version without edits at its call sites. ShowCommercialMain keeps its settings lines and returns ShowMain(True). Making IntegrationTests inherit from MainTests would be heavier and would couple unrelated suites. The existing tests in both classes should still pass unchanged, since the behaviour is identical. That includes the unlicensed checks that call ShowMain(False).